The authentication request in the client's auth handshake is built in a local named `ao1`, which says nothing about its role. Give it a name that marks it as the request object, so the handshake code reads clearly and is easier to maintain, with no change in behaviour.

Right now the method builds an AuthObject called `ao1`, sets Version from `m_AuthVersion` and Step to 0, and passes it to BuildDataPacket with Header_Type.Ask, Header_DataFormat.DataContract and a fresh Guid. The resulting `dataAuthRqst` then goes out through `m_Client.Send`. The numeric suffix suggests there may be a second auth object later in the exchange, probably the reply. With only `ao1`, a reader has to trace the code to learn which one is the outgoing request.

I'll rename it `aoRqst` so it matches the existing `dataAuthRqst` naming. The name only matters inside this try block. Nothing about the packet, the version, the step value or the send call changes. I still need to check that no later line in the method refers to `ao1` and that the new name doesn't clash with another local. A build confirms the rename, and existing handshake tests should pass unchanged, since the same packet goes on the wire.